In the boss animation base class, the code that puts the two motorcycle exhaust effects (MotuoEffect1 and MotuoEffect2) back at their default local positions is written out in full in three places, each with the same hard-coded vectors. If someone tunes those positions in one place and misses another, the effects end up in different spots depending on which path ran. The default positions should be defined once, and behaviour should not change.

Right now the two places that start a skill coroutine check that MotuoEffect1 and MotuoEffect2 are both non-null. They then set their localPosition to (-0.2, 2.3, 0.4) and (-0.2, -3.3, 0.5), and only after that call StopAllCoroutines and start SkillCoroutine. The ADDEffectDispace coroutine waits 1.5 seconds and writes the same two vectors. So the same default pose is copied three times. That is the real problem: it is a maintenance trap, not a runtime bug. I will move the two assignments into one small private method on the base class and call it from all three sites. Each call site keeps its surrounding null check and its ordering, so behaviour stays identical.

I am not adding a null check inside the helper. Two callers already guard, and the coroutine never checked before. Adding one there would quietly change behaviour, so I will leave that as a separate question. The values could live in serialized fields or constants, but one helper is enough to remove the duplication without touching the inspector setup. No test should see a difference. A check that both effects land at the same local positions after each path is all that needs pinning down.